In the task list filter, choosing assistant or manager role returns the wrong tasks. The role filter should match each task's own user-role values: assistant tasks when assistant is chosen, manager tasks otherwise. Then users see the tasks they expect.

Right now the role filter adds a predicate that casts t.UserTaskRole to int. It compares that number with (int)TaskRole.Assistant or (int)TaskRole.Responsible. TaskRole is a separate enum, probably from the Enums.Order namespace. Its numbers probably don't line up with the enum behind UserTaskRole, so the filter picks the wrong tasks or none. I'll compare against the property's own enum: UserTaskRole.Assistant when IsAssistantRole.Value is true, and UserTaskRole.Manager in the else branch. I'm choosing Manager because the counterpart of Responsible in that enum is probably Manager; I still need to confirm that mapping.

I'll keep the int casts. They do no harm, and dropping them isn't needed for the fix. With TaskRole gone, the usings for Enums.Order and Settings are no longer used in this file, so I'll drop them. I still need to check whether other code depends on TaskRole before anything else changes. A test should cover both branches. Set IsAssistantRole to true and check that only Assistant tasks pass. Set it to false and check that only Manager tasks pass, with the other role excluded in each case.